The create-tabble dialog has no single way to tell its caller how it ended. A caller needs to know whether the user cancelled, or which kind of tabble was made, along with what was made: a normal tabble with its name and colour, a folder tabble with its folder shortcut, or an extension tabble with its extension. Without that result, callers cannot react correctly, for example by selecting or showing the new tabble or doing nothing after a cancel. The outcome should be one value that covers all four cases and is easy to tell apart.

This part of mainSplit1 handles tabble state and selection, such as building the ActiveTabbleEntry list and refreshing how the selected tabbles look in a file panel. It has no type that describes the result of the create-tabble dialog. I want a four-case result: aborted, a normal tabble created with its phTag and color, a folder tabble created with its logicalFolderShortcut, and an extension tabble created with its extension string. The payloads are the values a caller needs to find or act on what was just created.

I will model it the same way as the other union-like types in the project. It will be an abstract class with an integer Tag, so callers can switch on it, and one subclass for each case that carries the item. The aborted case has no data, so it is a single shared instance. The other cases are built through New… factory methods, and their constructors stay internal so nothing else can build those cases. The applySingleRuleToSingleFileRes type elsewhere uses a concrete base class with a Tag field. Here I prefer an abstract Tag property, because every case is a subclass. I mark the classes [Serializable] to match the neighbouring closure and result types. Serializable and Tuple both need System, so the file gets that using. I will put the type in its own partial section of mainSplit1 so the existing method is untouched.

The dialog and its callers still need a look so they return and consume this value. A test should check that the tags are 0 for aborted, 1 for normal, 2 for folder and 3 for extension. It should check that each factory returns the matching subclass and keeps its item, and that the aborted value is always the same instance.